Room building crashes with an IndexOutOfRange error when a pillar has to go on a cell in the grid's last column or last row. The pillar selection code looks at the neighbours to the right, below, and diagonally below-right, and nothing guards those reads at the edge. A layout with an empty cell in the far corner, as in the room used by the new test, should build without error and still get a pillar (plain or deep) at that cell, the same as any interior cell.

Where RoomEnvironmentBuilder picks a pillar's alias, it indexes grid directly at position.x + 1, position.y + 1, and both together. The existing comment says outright that these reads have no bounds check. The first condition reads the three neighbours only when the cell itself is a wall, since && stops at the first false term, so a wall pillar at the maximum x or maximum y throws before an alias is chosen. The later IsDeep checks on the right, lower, and diagonal neighbours have the same problem.

I want every out-of-range neighbour to behave as empty space. The plan is to read neighbours through a helper that returns Null for coordinates off the grid, named CommonGeneration.GetElementAt, and use it for all the +1 reads in this block. The own-cell read grid[position.x, position.y] can stay direct, because that position is inside the grid. I am choosing this over clamping the position or skipping edge pillars. Skipping would leave edge cells with no pillar. Clamping would make the cell compare against itself and could wrongly mark it deep. Null fits the usual meaning of "no wall, no water", so the first condition simply fails and IsDeep returns false. I still need to confirm that IsWallElement, IsWalkableElement, and IsDeep all handle Null that way. Because of the negation in !IsWalkableElement, Null must not count as walkable. The branches that read earlier neighbours (x-1, y-1) are handled in code I'm not changing here, and I should check them for a similar problem at x or y equal to 0.

The test needs a grid with an empty cell in the bottom-right corner, at (4,2), plus walls and floor around it. It then asserts that the cell gets either Pillar or PillarDeep. It should not require a specific alias, because that depends on how the neighbours are classified. What matters is that the build finishes and a pillar exists there.